The main window has no way to look inside the program's own database. I want a SQL admin window, opened from the main window, that lists the database's tables with a filter and shows their columns. It should also run SQL as typed, show the results in a grid, and make backups. This lets me inspect and fix stored data without external tools.

MainWindow already opens its tool windows from click handlers. TaskManager_Click builds a TaskManagerPerformanceWindow from IPlatformActivityService, and Settings_Click gets SettingsViewModel from App.Services. Nothing opens a database view yet. I'm adding SqlAdmin_Click in the same one-line style. It creates a new SqlAdminViewModel from the DatabaseService it resolves, wraps it in Views.SqlAdminWindow, and shows it owned by this window. Because of that, I need a using for WelneLia.Core.Data. I'm building the view model directly rather than registering it in the container. It holds per-window state such as the query text, the results and the selected table, so each window should get a fresh one. The DatabaseService it wraps is resolved from the container.

The XAML needs a button with the Main.Button.SqlAdmin caption wired to this handler, and that key needs localization strings. The test should click that button and find exactly one owned SqlAdminWindow. It should then check table filtering, SELECT results in ResultDataGrid, the rows-affected status, syntax errors, schema columns, the select-top query, and that a backup file lands in a backups folder.